When a tank with several colliders drives through the block detector, it can be dropped from the detector's list as soon as any single one of its colliders leaves, even though other parts of the tank are still inside. The tank should count as present until its last collider has exited, so detection stays reliable for multi-collider cars.

Right now the trigger enter handler adds `other.transform.root` to `tanksInDetector` if it isn't already there, so several colliders on one car collapse into one entry, as the comment intends. The exit handler, however, removes that root the moment any collider tagged "Car" exits. If a tank has a hull and turret collider, the first one leaving clears the entry while the rest is still overlapping. Whatever code later relies on `tanksInDetector` then sees the tank as gone too early.

I'll keep a per-root counter in a `Dictionary<Transform, int>`: increment on enter, and on exit decrement and return early while the count is above one. Only when it reaches the last collider do I drop the dictionary key and fall through to the existing list removal. `TryGetValue` gives 0 for an unknown root, so a stray exit without a matching enter still just removes cleanly. A test should move a two-collider tank out one collider at a time and check it stays listed until the second one exits.